When the CalendarEx dialog is opened with a specific date, it ignores that date and always shows today. It should open on the date it was given, while clicking the "today" text should still jump back to the current date.

Right now the CalendarEx(DateTime dt) constructor stores dt in selectDate, but the Loaded handler calls loadtoday, and the first thing loadtoday does is overwrite selectDate with DateTime.Now. The dialog therefore always opens on the current date. The doc comment on the constructor even says so, which describes the bug rather than the intent. loadtoday is also what the today TextBlock's click handler calls, so it has two roles: render selectDate, and reset to today.

I'll make loadtoday only render whatever selectDate holds, and move the assignment of DateTime.Now into TextBlock_MouseLeftButtonDown_1 so clicking "today" still resets. I'm doing this rather than adding a flag or a separate Loaded path, because the split keeps one rendering routine. The misleading constructor comment goes too. The parameterless constructor probably leaves selectDate at its field default, and that path still needs a look. Tests should check that the dialog opens on the passed date and that a click goes to today.